On the main menu, pressing the Android back key while an unlock popup is open (a board or character unlock) does not close the popup the way its close button does. The back key should dismiss the popup exactly like the close button and hand control back to the menu. The next back key should then ask before quitting. Closing by button must leave no stale back-key action behind.

Today BasePopup.Start only wires CloseBtn's onClick to CloseHandler. The popup never registers with the menu's back-key handling. As far as I can tell, MainUIInputManager acts on the top of backBtnJobStack when the back key is pressed, so with a popup open it either does nothing for the popup or falls through to the menu's own behaviour. My plan is to push CloseHandler onto backBtnJobStack when a popup starts. I guard that on the input manager singleton existing, because popups may probably also appear where there is no main menu.

There are two ways to close, and they need to stay in step. When the back key fires, the manager has already popped the job. When the close button fires, the job is still on the stack, and it would linger. A later back key would then call CloseHandler on a destroyed popup instead of asking to quit. So in CloseHandler I pop the top only when it is this popup's own CloseHandler. Comparing by delegate equality avoids popping some other screen's job if stacking order ever differs. The hide-then-tween close path stays as it is.

The tests need to cover both routes. For the close-button route, I extend the existing unlock test to assert that backBtnJobStack is empty once the overlay is back to MAIN. For the back-key route, a new test boots at level 3 so the character unlock popup appears. It sends Escape, waits out the 0.5 s shrink, and checks that the popup is gone and CURRENT_OVERLAY is MAIN. A second Escape should then show the "Quit" dialog title.